In the load summary for Suplementos, Desparacitados, Castracions and Destetes, the warning column (Advertencia) is inflated. Every row that passes validation is counted as a warning as well as correct. Five rows with codes 1, 2, 0, 0, 0 show Error 1, Advertencia 4, Correctos 3, so the columns add up to more than the total. Users reviewing a load cannot tell how many rows really need attention. Each row should fall in exactly one column: code 1 is an error, code 2 a warning and code 0 correct. The explanatory comments should describe that rule.

Each of these four summary blocks builds a VMResumen from b_entidades. It sets Cant to the total, Error to rows with CodigoValidacion == 1 and Correctos to rows with CodigoValidacion == 0. Advertencia uses the predicate CodigoValidacion == 2 || CodigoValidacion == 0, so correct rows are counted in two columns. The comments beside each block even state this double counting as the intended rule, and the first block gives the example 1,2,0,0,0 giving Advertencia 4. That is why it has looked deliberate rather than like a bug.

The cause is simply that extra `|| CodigoValidacion == 0` clause. The clean fix is to narrow the Advertencia predicate to code 2 only in all four places, matching how Error and Correctos each filter a single code. Another option would be to compute Correctos as Cant minus Error minus Advertencia, but that would silently absorb any unexpected code values into Correctos. Explicit per-code filters keep each column honest. Refactoring the repeated blocks into a shared helper would also be reasonable, but it goes beyond this fix, so I'll keep the edit local to the predicates and the comments.

On edge cases: if some row carries a code other than 0, 1 or 2, it will now appear in no column, and the three counts will sum to less than Cant. Under the old logic that mismatch was hidden by the inflated warning count. I don't know whether other codes can occur. The validation code that assigns CodigoValidacion probably deserves a look, but that question is separate from this change. An empty b_entidades still yields zeros everywhere.

The comments must change together with the code, since they currently document the wrong behaviour. The first block gets a corrected example: Error 1, Advertencia 1, Correctos 3. The other three get a one-line statement of the code-to-column mapping. I should also check whether any grid, report or export reads Advertencia and assumes it includes correct rows, for example by subtracting. If one does, it would need adjusting. I'll search the project for uses of VMResumen.Advertencia before finishing.

A test should feed each summary a set with codes 1, 2, 0, 0, 0 and assert Error 1, Advertencia 1, Correctos 3 and Cant 5. It should also assert that Error plus Advertencia plus Correctos equals Cant when only codes 0, 1 and 2 are present. Doing this for each of the four novelty types guards against one copy of the block being missed, which is a real risk given how repetitive the code is.